Clicking the upload button freezes the whole window until the host answers, so the "please wait" message never appears. If the host returns an error, the program crashes. It also writes its scratch file to the root of drive C, which ordinary accounts often cannot do. A short answer, or one with an image extension before the link, gives a crash or a wrong link. Cancelling the file picker wipes the chosen path. I want the window to stay responsive during uploads, failures and missing links reported in the status box, and the scratch file kept in the user's temp folder.

Today Button1_Click calls WebClient.UploadFile on the UI thread. The status box is set to "Please wait until the the program finish uploading" just before, but the form cannot repaint until the call returns, and then the box is overwritten at once. A WebException from the host escapes the handler and takes the program down. The WebClient is never disposed. The answer is written to @"C:\tempsysfile.html", which needs write access to the drive root. The code builds that text by indexing RichTextBox1.Lines from 84 through 96, which throws whenever the page is shorter. It then looks for ".jpg" and other extensions anywhere in the text, so an extension that appears before the first "http" can win.

I am making the handler async and awaiting UploadFileTaskAsync. This keeps the existing WebClient code instead of switching to HttpClient, so the rest of the parsing stays as it is. A try/catch around the await catches WebException, puts "Upload failed: " plus the message into TextBox2, and returns. A finally block disposes the client. The scratch file moves to Path.GetTempPath(). The thirteen lines are joined with Skip(84).Take(13), which returns fewer lines on a short page instead of throwing. Before the extension checks, I cut the text at the first "http" and use an empty string if there is none. I also set TextBox2 to "No link in the host's answer" first, so a page with no matching link never leaves the wait message on screen. Skip and Take probably need a using System.Linq in this file, which I still need to check.

In Button2_Click_1 I only copy FileName when ShowDialog returns DialogResult.OK. Cancelling then keeps whatever path was already there.

Tests need more care now. PerformClick returns while the upload is still running, so a test has to pump messages until the wait text goes away. Under Mono the continuation after the await goes to the first UI thread, so the test helper must run every test on one long-lived STA thread rather than a new thread each time. The tests should pin down four things. The wait message is visible right after the click. A non-success status shows the failure text. A page with no link shows the no-link message. A page with an extension before the real link still yields the link that starts at "http". The existing png and jpg uploads should still end with their extension.